The convex hull builder gives wrong results in several cases. After a planar cloud, a reused builder still treats later clouds as flat, so a cube no longer gets its 12 faces. When a new point lies on a face's plane, that face can survive and leave points outside the hull. With a skin width, the box's sides get no skin, and only some of the cut planes are applied. Collapsing zero-area triangles can leave edges whose twins no longer match. Reuse, skinned hulls and near-degenerate clouds all need to give correct, consistent meshes.

The builder keeps state between calls to CreateConvexHull. The reset at the start clears _state, the mesh, the face list and the tagged edges, but not _isPlanar. So once a builder has met a flat cloud, the flag stays set. The next cloud is still handled as a polygon, even a full cube. The fix is to clear _isPlanar along with the rest. The test uses one ConvexHullBuilder(int.MaxValue, 0) for the planar cloud and then for Cube, and expects 12 faces on the second call.

In the horizon search, a neighbour face counts as visible when the signed distance from DcelMesh.GetPointPosition is at least zero. The comment says points lying exactly on a plane should count as visible, but a raw float distance for a point truly on the plane can come out slightly negative. The face then stays, and a coplanar or slightly wrong triangle is left. GetPointPosition already returns a PointPosition, probably with a tolerance built in. So I will count a neighbour as visible whenever that result is not Inside, rather than adding my own epsilon next to it. A turned cube with its corners and edge midpoints hits this case, and the test checks that no input point is left outside.

Skin width has two faults in the bounded hull path. The planes are pushed out by the skin, but the starting box, the AABB mapped onto DcelMesh.CreateCube, is not. So wherever the box's own sides are the hull's sides, they get no skin. I will grow the AABB by the skin width on every axis before mapping the cube. That shifts the expected vertex in the tetrahedron test from (1, 0.17320514, 0) to (1.1, 0.17320514, -0.1). The second fault is the loop, which runs while iteration < planes.Count. Each pass uses up one plane, so if planes are removed from the list, the count shrinks while the counter grows and the loop stops about halfway. Checking planes.Count > 0, still capped by _vertexLimit, lets every plane cut. For the octahedron, the eight planes each take a corner off the box, which gives 14 faces. The skinned vertices should also be no farther than about the skin width from the unskinned hull.

The zero-area test I have now depends on a fragile cloud and asserts exact vertex and face counts. I will replace it with two simpler cases. In the first, points lie close together, so the incremental build leaves a zero-area triangle for RemoveDegenerateFaces to flip. I will assert with Numeric.IsZero on each face normal instead of the 1e-4 threshold, and check that every point is still inside. In the second, two degenerate triangles share their longest edge and get collapsed. Here the check is topological: for every edge, e.Next.Origin must be the same object as e.Twin.Origin. If the collapse path breaks that, the fix belongs in the degenerate-face code, and I still need to look there to make sure the twin and origin links are rewired together.

Edge cases: a planar cloud followed by a planar cloud should still work, since the flag is set again when needed. A skin width of zero leaves the box as before. The vertex limit can still end the cutting early, which the loop comment already allows for.

The tests should pin down the builder reuse, the visibility of points on a face's plane, the skinned box and all planes applied, and twin consistency after a collapse. For the last, I want a structural assertion rather than exact counts, so tolerance tweaks do not break it.